Tapping a row in the loyalty-points establishment list while that row is being removed can crash the app, because the click arrives with no valid position. Such a tap should simply be ignored. Separately, the rewards product rows don't respond to taps at all.

In the establishment adapter, OnClickAcao takes the position that the view holder reports from AdapterPosition. It indexes _estabelecimentoComPontosFidelidade with that position and invokes OnClickEstabelecimento. The existing comment already admits that AdapterPosition is -1 when the row is tapped during removal, and then the indexer throws. My fix is to return early when position is negative, so nothing is raised for a row that is going away. I could also clamp the value or catch the exception. Clamping would report the wrong establishment, and catching would hide real errors. I am not adding an upper-bound check, because positions at or past the end should not come from AdapterPosition.

The product view holder stores its onClick callback but never wires it up, so I am attaching itemView.Click to pass the row's view and AdapterPosition. That handler can also receive -1, so its adapter probably needs the same guard. I still need to check that. A test should show that a callback with -1 neither throws nor raises OnClickEstabelecimento, and that a valid position passes the right item and index.